The server SDK's virtual-input code no longer builds against the current shared contracts. The state type used when switching an input on or off, and the fault type thrown when an argument is null, have been renamed there. The SDK needs to compile and behave as before: switching sets the input On or Off, and null arguments still fault with the same messages.

Right now the switch path builds a TypedState with StateTypes.OnOff and an OnOffState that is On when openInput is true and Off otherwise. The validation helpers throw FaultException<InvalidArgument> when virtualInputId or data is null, with messages like "Value can not be null. Parameter name: 'virtualInputId'." Both type names are probably outdated now that the contracts have moved to names like StateEventType.Digital and InvalidArgumentFault. I keep the SDK code and point it at those names instead of adding aliases or wrapper types that would keep the old names alive. The OnOffState payload, the ParameterName values and the message text stay exactly as they are. The IsEmpty check on the BigId stays too, so an empty id still means no input was found.

Other SDK files that use the old names probably need the same rename, so I will search the project for them. Tests should check three things. Switching sends a digital state whose value matches openInput. A null virtualInputId or data raises FaultException<InvalidArgumentFault> with the right ParameterName. An empty BigId returns false.